When the invoice screen is read into a document, the code writes its own figures into the shared invoice-line objects. It puts its computed amount (country currency, VAT included, after the document discount) into cCalaculatedPrice, and it also sets bIsExtra and iRefType. Those fields belong to the line type and probably mean something else wherever that type is used. Lines should carry only what the page says. The total check and the amount stored in each InvoiceLines row must stay exactly as they are now, including rounding, discount and VAT-on-top handling.

Today ReadLines builds a CInvoiceLine for each active page row. It fills it from the User accessors, works out the amount and stores the rounded result in Line.cCalaculatedPrice. That happens whether or not the line is kept. It also sets Line.bIsExtra from InvoiceLineExtra and casts eRefType into Line.iRefType. Two places then read the computed price back: the total check sums cCalaculatedPrice over _lstLines, and the InvoiceLines insert writes it as cAmount. So the line object does double duty, holding page data and this reader's private arithmetic.

The cause is that cCalaculatedPrice is a field of the shared line type, and the value I put there is my own. Its meaning is narrower: discount applied only as the screen does it, VAT added only when VatIncluded is "1", and the result converted to the country's currency. Any code that later looks at these lines, or computes that field itself, would see or overwrite a number it did not produce. bIsExtra and iRefType are the same kind of thing. The extra flag is only needed locally to pick between User.Vat and User.VatRooms, so a local bool is enough for it.

The code offers a few ways to keep the amount elsewhere. I could add a small wrapper class pairing the line with its amount, or use a dictionary keyed by the line object. I prefer a second list, _lstAmounts, filled in lockstep with _lstLines. Both lists are reset together at the top of ReadLines and both are appended inside the same bKeep block, so index i always refers to the same row. The total check becomes _lstAmounts.Sum(), and the insert loop switches from foreach to an indexed for, taking _lstAmounts[i] for cAmount and the rest from _lstLines[i]. This keeps CInvoiceLine untouched and needs no change in other files.

Edge cases. When bKeep is false, both lists stay empty and cLines sums to zero. That matches the old sum over an empty _lstLines, so the fallback for PriceAfterVat behaves the same. The rounding is still Math.Round to two places on the same cAmount after discount and VAT-on-top, so stored amounts and the total comparison do not drift. The early returns on a zero exchange rate happen before that line is appended, so the lists cannot get out of step.

One thing needs a look before I finish. The insert still passes _lstLines[i].iRefType, and I no longer assign it here. I have to confirm on CInvoiceLine whether iRefType follows eRefType by itself. If it does not, the row would get a wrong ref type, and I must instead pass (short)_lstLines[i].eRefType directly in the insert rather than reintroduce the write on the line. Nothing else in this file should read cCalaculatedPrice or bIsExtra from these lines, but I will search for it.

A test should save a document with several lines: one with a discount, one extra and one room line with VAT on top, one no-VAT line, and one in a foreign currency. It should check that each InvoiceLines row's cAmount equals the old rounded figure and that iRefType matches the line's eRefType. It should check that the total comparison against PriceAfterVat accepts and refuses as before. Finally, it should check that the CInvoiceLine objects come out with cCalaculatedPrice and bIsExtra unmodified by the reader.